The board size is hard-coded as 8 throughout the field logic. Tile destruction in TilesDestroyer, the field controller's crab, eel, boss and fish scans, and the field generator all assume an 8×8 grid. We want the grid dimensions to come from a single definition, with width and height kept separate, so the board can later take a different size or become non-square. Every bounds check and loop should then follow the configured size instead of silently stopping at 8 or indexing past the array. Gameplay on the current 8×8 levels must stay the same.

In TilesDestroyer every directional scan stops at a bare 8. GetVerticalAndRun walks j upward from centerCoords.J while j < 8, and GetHorizontalAndRun does the same for i. The main diagonal walk checks both i and j against 8, and so do the two neighbour probes that compute newI/newJ from a delta and test 0 <= newI < 8 and 0 <= newJ < 8 before they touch _mainField. The literal is doing two jobs at once: it is the horizontal extent (the first index, I) and the vertical extent (the second index, J). Nothing in the code says which is which. If the grid ever changes size, these checks either cut scans short or index out of range.

The fix is to swap each 8 for a named constant, TILES_HORIZONTAL for the I axis and TILES_VERTICAL for the J axis. Both live on the existing Constants class. I want two names, not one GRID_SIZE. The field generator already treats Columns and Rows separately when it centres the board, and a single value would hide the distinction I'm trying to make explicit. Reading the size from _mainField.GetLength at each call is another option. It would work here, but the generator allocates arrays before any field exists, so a shared constant serves every site the same way.

The key detail is pairing each comparison with the right axis. In the main diagonal walk, i is checked against TILES_HORIZONTAL and j against TILES_VERTICAL. The anti-diagonal walk that increments i and decrements j keeps its >= 0 check on j and bounds i horizontally. The mirror walk that decrements i and increments j bounds j vertically. The neighbour probes get the same split. A swapped pair would compile and behave identically on a square board, so I need to check each one by eye. The lower bounds of 0 stay as they are.

The same literal appears in other classes and should change at the same time, or the codebase ends up half-converted. FieldController has the crab and boss setup loops, the actinia scan, GetRandomFreeFish (including its 8 * 8 capacity), GetBombsOnField, and the crab and eel move bounds. FieldGenerator has the centring offsets, RandomizeField's temp array and loops, CheckGeneration, and GeneratePrefabs. The level data arrays such as MainField, Crab and OctopusHP probably need to be sized from the same constants. That loading code still needs a look, along with any other fixed 8 in the project.

As for tests, with both constants at 8, destruction counts and collected item lists for row, column and both diagonal runs from edge and corner cells should match what they are today. I'd also like a case with the two constants set to different values. Scans from cells on the last row and last column should reach the true edge without throwing, and neighbour probes just outside each edge should return nothing.